On a gamepad, pressing the Menu button while the controls help popup is open over the pause menu leaves the popup on screen. One Menu press should close the pause menu and the popup together, so the player is not left with leftover UI after resuming.

Today GamePauseMenu's update waits for pauseMenuPanel.FinishedSliding, then on hid.ButtonMenuDown() calls Resume() and returns. It never looks at whether the controls popup is up, so Resume closes the pause menu but the controls overlay with its help text stays behind. The simplest fix is to check IsInControlsPopup in that same branch and call HideControls() before Resume(). HideControls already handles the normal close path, so I reuse it rather than teaching Resume about popups. Resume is probably called from other places too, so I leave it alone. The slide guard stays unchanged, so a press mid-slide still cannot reopen and close the menu.

The test should go in DeviceTests, driving an XBox pad from the Progress "6" save. It opens the pause menu with pad plus, moves down seven times and presses right to open the controls popup, then checks that ControlsHelpText is on screen. After pad plus it checks that neither ControlsHelpText nor HideControls appears on screen.